When reading the module configuration fails, the driver still hands back a config object filled only with default values, and it reports no error. Callers cannot tell a real configuration from a failed read. A failed read should be detectable, and the device-specific ReadConfig overrides should return null in that case.

Right now ReadFullConfig sends the read command and, when the reply checks out, copies the payload past the first two bytes into cfg via TakeReadData. On any other reply it sets cfg = null. That only clears the local parameter, so the caller's object stays as it was and nothing is reported. The public ReadConfig awaits it and returns a plain Task. The Amb8626 and Amb9625 overrides always return their freshly built config, defaults or not. The Amb9625 doc comment even admits this.

I'll have ReadFullConfig return Task<bool>, true after TakeReadData and false on the else branch, and pass that straight up through ReadConfig, which matches how WriteConfig already returns Task<bool>. I prefer this to throwing, because the write path already uses a bool convention and a bad reply is an expected outcome, not an exceptional one. I'm keeping the running-loop guard that throws. The overrides then return the result or null, and I'll update the Amb9625 comment to match. Any callers of the overrides probably need a null check and should get a look. A test should feed a failing reply and assert null, and feed a valid reply and assert the parsed values.